The comment above SpecialSkillLooks in the Scenes class starts with a lowercase "a", unlike the capitalised comments elsewhere in the file. It should start with a capital letter so the documentation reads consistently. Nothing else about the comment or the code should change.

The comment describes SpecialSkillLooks, a string array with one entry for each look a party can field. It covers the special skill's timeline (CSpecialSkill), the ss_ani_id with "_spskl", the skeleton walked through spine_root's children, and the targets spread over size_multi's children. The wording is accurate. The only flaw is the lowercase "a" at the start of the first line, which breaks with the sentence-style comments used in the rest of the file.

I am changing only that one letter. I am not rewording the comment or reflowing its lines, because the content is correct and the line breaks already fit the existing width. The array values and everything else in the class stay as they are. No code behaviour changes, so nothing needs testing beyond checking that the file still compiles. Other comments in the file may have the same issue and could be checked separately, but that is outside this change.